The Lua binding for DragonBones.Animation exposes more than our Lua scripts need. Besides Play(name[, playTimes]) and lastAnimationName, it also offers Stop, isPlaying, isCompleted and a readable and writable timeScale. The Lua-facing API should shrink to just playing an animation and reading the last animation name. The same trimming applies to neighbouring bindings, such as EventObject's type and PListMono's pListName, frameCount and frameRate. A smaller surface is easier to keep in step with the C# side, and scripts cannot come to depend on members we do not intend to support.

Today Lua_DragonBones_Animation registers six things in reg: the Play method, the Stop method, and the properties lastAnimationName, isPlaying, isCompleted and timeScale. Each has its own callback in the usual shape. It checks self with checkSelf, pushes true, then pushes the value and returns 2, or returns 1 for methods and setters. Any exception goes to error. timeScale is the only one with a setter: set_timeScale reads a System.Single from stack slot 2 and assigns it. The summary comment describes the class as Play plus "the state of what plays", which matches that wider surface.

The goal is to bring this binding down to the members Lua is meant to use. I want Lua to see only Play and the read-only lastAnimationName. Everything else about playback state, meaning stopping, the isPlaying and isCompleted flags, and time scaling, leaves the Lua side. I have not confirmed whether the underlying C# Animation still has those members, and that does not matter here. The binding just stops exposing them.

I could leave the callbacks in the class and only drop their addMember registrations, since that alone hides them from Lua. But that leaves dead static methods that still reference self.isPlaying, self.timeScale and so on. Those would keep compiling against members we no longer want tied to Lua, and they would mislead the next reader. So I remove each callback together with its registration: Stop, get_isPlaying, get_isCompleted, get_timeScale and set_timeScale. Play, get_lastAnimationName and the createTypeMetatable call stay exactly as they are. The summary comment changes to say the binding covers Play and the last animation played.

Edge cases are about callers rather than this class. Any Lua script that calls anim:Stop(), reads anim.isPlaying or anim.isCompleted, or assigns anim.timeScale will stop working. Depending on how SLua treats unknown keys on a typed userdata, that probably shows up as a nil read or an index error at runtime, not at compile time. Before landing this I need to search the Lua sources for those names, and for the EventObject and PListMono members being dropped alongside it. Then I either confirm they are unused or move the callers onto Play and lastAnimationName. A timeScale assignment that silently does nothing would be the worst case to miss, so that search matters most.

The same treatment goes to the other bindings in this batch. EventObject loses get_type, set_type and its "type" registration. It keeps FRAME_EVENT, COMPLETE and name. PListMono loses the getters and setters for pListName, frameCount and frameRate. It keeps ChangepListName, onFinish and bLoop. Wherever registration lists are kept in sync with these classes, or Lua-side docs or stubs list the members, those need a look too, so they do not advertise what is gone. Those files should compile cleanly once their reg bodies no longer name the removed callbacks.

A test should load the Animation binding in a Lua state and pin down a few behaviours. Calling Play with a name, and with a name plus playTimes, still works. Reading lastAnimationName afterwards returns the played name. Writing lastAnimationName still fails, because it has no setter. The removed names, Stop, isPlaying, isCompleted and timeScale, are no longer reachable from Lua. The same style of check for EventObject.type and the three PListMono properties would confirm that the batch as a whole is consistent.